The app-level settings tests for the SparrowX headset do not behave like a user. They press the Custom EQ screen and the save dialogs by setting view-model properties and running bound commands directly. That skips the real controls, so a broken binding between a slider, an entry or an OK button and its view model would go unnoticed. The tests should drive the visible controls instead: drag the band sliders, type into the dialog's entry, and click the buttons by their labels. Only controls that have no tap gesture should still go through the command the page binds.

Today AnswerDialog waits until the top popup is an AlertSwitchDialog whose view model is not ButtonsBlocked and has the expected TitleLabel. It then sets EntryText and runs OkButtonClickedCommand inside OnPage. The EQ tests work the same way. They write Band32Hz and friends and run OnS31HzBandChanged themselves, which assumes the slider's two-way binding and its value-changed command hook up as the test does. They also run SaveClickedCommand directly. None of this touches the controls, so the bindings themselves are never tested.

I am moving these steps onto UserInput. For the dialog, I find the Entry in App.TopPopup and type into it, then click the Button whose Text equals dialog.ButtonOkLabel. Matching on the label avoids assuming how the buttons are ordered. I keep the wait on the view model, because ButtonsBlocked and TitleLabel are the only readiness signals we have. For the sliders I add a Band(int) helper on AppTabs. It takes the band-th SliderMiddlePoint on the page and finds the Slider inside it. Index 0 is the lowest band, so the tests drag Band(0), Band(1) and Band(3). This relies on FindAll returning the bands in layout order, and probably on each SliderMiddlePoint holding exactly one Slider. Both are worth a look. Save becomes a click on the button labelled Localized.Save. The EQ slots' long-press rows have no tap gesture, so they still run the bound command. The class summary should say so.

Real input may settle a little later than direct command calls. So the check after Back() now waits for the Preset row to show Cinema instead of asserting it once. The tests should still confirm that the headset receives 1220=6 and 1250=-4, that the save dialogs appear in order, and that saving under a name that already exists shows the Error dialog.